The brief intervention export works out the patient's age at the intervention date with its own inline arithmetic, while other reports already have shared helpers for age and number parsing. Ages and parsed values should come from one common implementation so every report stays consistent.

Inside the loop over BIrows, lo_bi_activity currently subtracts the birth year from the year of LastBIDate. It then takes one off if the birthday has not yet come round by that date, and writes the result into the Age element. A shared GetAge(Birthdate, AsOf) already exists and returns a String. It is Private, so this module cannot reach it. I will make GetAge Friend and call it with DateOfBirth and BIdate, which lets me drop the local birth and age variables. Passing BIdate as AsOf matters. Leaving it at the 1/1/1700 default would give the age as of today, not as of the intervention.

I will also make GetDecimalValue Friend. That lets lo_DrugMisuse drop its private FirstNumber in favour of GetDecimalValue for the Christo score and the script doses. One thing still needs a look: FirstNumber returned -1 when the text had no number, and the Christo branch depends on that through its Score >= 0 check. I have not yet confirmed what GetDecimalValue returns in that case. GetAge's own rounding, described in its comment as "correct to the nearest year", also needs checking against the whole-years rule being replaced. Tests should cover a birthday falling on the BI date, the day before it, 29 February births, and dose text with no digits.